The static field that tracks download status in the clsWEB download helper is misspelled as "isDonwStatus". The typo makes the code harder to read and search, and it invites mistakes when someone edits the download logic. It should be renamed to the correct spelling everywhere it appears, with no change in behaviour.

The private static int isDonwStatus carries the state of the async download. It is reset to 0 before DownloadFileAsync starts. wc_DownloadFileCompleted sets it to 1 when e.Error is null and to -1 otherwise. The polling loop breaks once it is non-zero, and after CancelAsync the method logs success and returns true when it equals 1. The only problem is the transposed letters in the name. I'm renaming it to isDownStatus and leaving all values and comparisons as they are.

Since the field is private, a rename inside this file should be enough. I'll still search the project for the misspelled name to catch any reflection or string references, though I don't expect any. I need to update every occurrence: the declaration, both branches of the completion handler, the reset, the loop check and the final == 1 test. Missing one would cause a compile error, so a clean build confirms the rename. No new test is needed. If download tests already exist, they should still pass unchanged.